In the SharePoint activity classes, the cast binder lives in a one-letter local `b`, and in one activity it is `_binder`, with a field-style prefix. This makes the initialization code hard to read and inconsistent from activity to activity. The binder local should have one clear, descriptive name everywhere, with no change in behaviour.

In this create-folder activity, the step casts `arg.Binder` to `CreateFolderBinder` and stores it in `b`. It then reads `RLibrary`, `RFolder` and `URL` from it and passes `b` to `GetSharePointServer`. The rename, delete-folder, get-folders, list, copy, move and undo-checkout activities follow the same pattern. The get-files activity instead uses `_binder` and `_resultDataset`, so a reader meets two naming styles for the same thing. I'll rename the local to `binder` and update each use. In get-files I'll also rename `_resultDataset` to `datasetName`, because there the string is only a dataset name and it sits close to a `resultDataset` object, which makes the two easy to confuse.

The change is purely a rename. No binder property, value or call order changes, and the `as` cast keeps its null behaviour. The same edit has to be made in every SharePoint activity, probably including some I haven't opened yet, so I'll go through the whole folder. No new test is needed beyond the existing ones still compiling and passing.